On a machine without the generic device, such as one with only the Test I/O board, channel setup fails. When the configured layout has more recorder or player channels than the installed boards cover (for example one input and two outputs on a board that provides only R1 and P1), initialization keeps asking for another board that does not exist. Later, code that asks for the events or wait handles of an uncovered channel throws. Such channels are run by device emulation, so they should start cleanly: they should get working events and wait handles, and report no known I/O board.

Right now `Initialize` assigns recorder and player channels to boards in do-loops. Each pass calls `GetDeviceName` on the remaining input or output device names and passes the result straight to `_productSpecification.GetTerminalProperties`. When every board is used up but channels remain, `GetDeviceName` probably returns null or empty, and that lookup is the point where it goes wrong. Separately, `GetEvents` and `GetWaitHandles` index `_devices[ch]` directly. A channel with no engine recorder or player has no entry, so the call throws, which the doc comment presents as the contract.

In each loop I'll stop as soon as the device name is null or empty. I'll log how many recorder or player channels are left uncovered (`recorderChannels.Count - getMaxInput`, and the output equivalent) so the shortfall shows up in the process log. For lookups, I'll route both accessors through a private `GetDevice` that creates a `Device` on demand. That device uses a new constructor: `EventHandlers` built with a null player, `EventWaitHandles` over those handlers, and `IoBoard.Unknown`. The nearby `Get…` methods return null instead, and I could copy that, but callers of events and wait handles subscribe and wait without expecting null. A null would push checks into every caller, and the emulation would still need somewhere to raise its events. Throwing at initialization would keep the machine from starting at all.

There are edge cases to check. `EventHandlers` has to accept a null `ContentPlayer`, and that still needs a look. The creation is locked on `_devices`, but the writes to `_devices` in `Initialize` may not take the same lock, so I should confirm they cannot run at the same time as a lookup. The constructor's channel argument is unused for now. Other code opens players and recorders that format setup left closed, and this fits with that. A test on the Test I/O board fixture, using one input and two outputs, should pin down three things: initialization completes, R1 and P1 get their boards, and `GetEvents`/`GetWaitHandles` for the uncovered output return the same objects on every call instead of throwing.